The progression tests carry a private helper that builds a player data folder with the dev-mode local track calendar written into its settings file. Other test classes need the same setup, and keeping a separate copy here means the settings text can silently drift between suites. The progression tests should use the one shared way of getting a data folder with the local calendar, so that every suite starts races from the same configuration.

Right now ProgressionTests has its own DataDir helper. It calls PlayerRun.NewDataDir and then writes an ApplicationSettings.xml containing a GsRuntimeFlags list of three booleans (true, false, true). That is the dev-mode local calendar the README's start relies on. The two facts in this class, ABoostedRaceDoublesTheXpAndLevelsUpToTheUnlock and AchievementsOfAQualifyingRaceGoToTheServerAndShowOnTheProfile, both call it. RacingTests probably needs the same setup and is meant to own it as DataWithLocalCalendar. I still need to confirm that helper exists, is public static, and writes exactly the same flags. Otherwise the boosted-race XP numbers and the achievement flow could change for reasons that have nothing to do with progression.

I'd rather have one owner than a new shared utility class, because that method already sits next to the tests that introduced the calendar setup. Both tests switch to RacingTests.DataWithLocalCalendar(). Once the private helper is gone, System.IO is no longer used in this file, so that using goes too. Nothing else here changes: the server start through AccountTests.StartServer, the tap scripts and the assertions stay as they are. The check is that both progression tests pass unchanged on the shared helper. The boosted training race should still report 605 XP and the two level-ups, which shows the calendar flags still match.